The FMS module (GL accounts, periods, journals, bank accounts, payments, lookups) is not wired into the API host, so its endpoints cannot be reached. Register it at startup alongside Common, IAM and TEN so finance screens and their lookup lists work.

At startup the host registers AddCommonModule, AddIamModule and AddTenModule with the configuration, then calls AddInfrastructure. A comment says Crm, Esm and Fms get registered here once their folders compile. So the Fms application services exist, or are about to, but nothing puts them in the container. Requests to api/GlAccount, api/FmsLookup and the others would fail to resolve their handlers. Fms now compiles, so I import PribeVik.Application.Fms and call AddFmsModule(configuration) right after the Ten call, in the same style as the other modules. I am not wiring services one by one in the host. I leave Crm and Esm alone. The comment still lists Fms, and it probably should be trimmed.

Other work belongs with this. The FMS lookup tables need shared tenant-0 seed rows so every lookup list other than BankAccounts and GlAccounts has data. The Fms entities need to be mapped in persistence. The tests should pin down that each lookup endpoint returns rows, that GL account create, get, update and list round-trip through the real host, and that GL account lookups show the code and name, such as "0100 - Petty Cash".